The diagnostic business monitors no longer build against the shared enumerations they depend on. The feature-flag enum, the partition style values and the GPT and MBR partition type names have all been renamed or consolidated elsewhere. The storage devices monitor must compile again and keep working: it should still report under the storage-devices feature flag and still give the same readable labels for special GPT partitions. For MBR disks it should label whatever special types the shared type can still identify, so storage diagnostics keep their partition descriptions.

Today the storage devices monitor returns `CustomFlagsEnum.StorageDevices` from `GetFlag`. It branches on `PartitionStyle.Mbr`, `Gpt` and `Raw`, and it maps long-form `GPTPartitionType` and `MBRPartitionType` members to label strings such as "EFI_System_Partition" or "Rescue_and_Recovery_Partition". The shared types now use different names, so none of those references resolve. The sibling monitors (warranty, system monitor, predictive, device manager, memory, battery) are being moved to the new flag type in the same way. The fix here is to point this monitor at the same vocabulary, namely the storage-devices flag under the system group. The monitor's GPT switch logic stays as it is.

The GPT mapping carries over almost one to one. `EFISystem`, `BiosBoot`, `MicrosoftReserved`, `LDMMetadata`, `LDMData`, `MicrosoftRecovery` and `IBMGeneralParallelFS` replace the long names, and each keeps its existing label string. The hibernation entry needs care: the old `HibernationPartition` member corresponds to the type now named `IntelFastFlash`, so I map that to "Hibernation_Partition". That keeps the label users already see. The Microsoft Reserved branch keeps its size check, so a partition with `PartitionLength >= EXPRESS_CACHE_PARTITION_MIN_SIZE` is still reported as "ExpressCache_partition" and a smaller one as "Microsoft_Reserved_Partition".

MBR is where behaviour really changes. The MBR type in use (the comment calls it 001's, a name whose meaning is unclear) has no member for the Evritra factory recovery partition, the Rescue and Recovery partitions or the ExpressCache partition. It has `HibernatePartition`, which replaces the old ThinkPad recovery entry and keeps the "Hibernation_Partition" label. I could keep the lost labels by comparing raw byte values in this monitor. That would put type IDs here that the shared type deliberately leaves out, and it would drift from whatever the data layer reports. I would rather drop those cases and leave a comment explaining why. Those partitions will now fall to the default and return null, so they get no special description. That is a visible regression for MBR machines with recovery partitions, and it is worth stating plainly.

Other places still need a look. Any UI text or resource keyed on "Evritra_Factory_Recovery_Partition", "Rescue_and_Recovery_Partition" or "ExpressCache_Partition" from the MBR path probably goes dead. Callers that treat a null description as "not special" should be checked so these partitions still display sensibly. The `RAW` case still falls through with no description, as before.

Tests should pin down the following:
- `GetFlag` returns the storage-devices flag.
- Each GPT type returns its expected string.
- Microsoft Reserved switches at exactly the minimum size, which is inclusive.
- MBR `HibernatePartition` yields "Hibernation_Partition" and any other MBR type yields null.
- RAW partitions yield no special description.